The REST client methods that fetch vehicle projects and post active-project activations never dispose the HttpResponseMessage they get back. The activation method also leaves its StringContent request body undisposed. Other client classes make the same mistake in their POST calls, even though some GET methods elsewhere already dispose their responses. In a long-running app service this leaves connections and buffers held until garbage collection runs. Every response and request body should be released as soon as the call finishes, whether it succeeds or fails. Logging and return values must stay exactly as they are.

Right now the method that calls "/VehicleProjects" awaits Client.GetAsync and keeps the result in a plain local. It checks IsSuccessStatusCode and then either deserializes the body into VehicleProjectsResponse or logs a warning that includes the body, StatusCode and ReasonPhrase. The activation method builds a StringContent from the serialized activateProjectRequests, posts it to "/AddVehicleActiveProjects", and branches the same way. Neither method disposes the response, and the POST also leaves its content undisposed. Any exception is caught by the surrounding catch, so even failed calls leave these objects for the finalizer to clean up.

The fix is to scope each object to a using block. For the GET, the response goes in one using. For the POST, two stacked usings cover the content and the response. The existing if/else moves inside unchanged, so the log text and the assignment to serviceResponse or activateProjectResponse stay the same. I prefer using over a try/finally with manual Dispose calls, because using is the form some GET methods elsewhere already follow, and it also covers the exception path. I am not switching to C# 8 using declarations, because I don't know the project's language version, and the block form matches the other clients. Disposing the response after ReadAsStringAsync is fine, since the string is fully buffered by then. Disposing the request content after PostAsync completes is also fine.

The same pattern has to go into the other clients: the accelerometer and microphone posts, the inspection deletion-status POST and cancel GET, and the multipart image upload, where the already-built content can be wrapped with using (content). One client carries a comment pointing out that its POST responses are undisposed, unlike its GETs. That comment becomes false once the fix is in, so it goes. The .Result calls inside some error branches stay as they are for now. They are a separate concern.

For tests, a fake HttpMessageHandler can return a response whose content tracks disposal. The test should check three things. First, a success status still deserializes into the expected object. Second, a failure status still logs a warning with the body, code and reason and returns the default value. Third, the response and the posted content are disposed in both cases, and also when the handler throws.